Several generated message classes in the surface namespace have inconsistent equality and hashing. A message whose float field (such as Sz or Pos) holds NaN does not equal its own clone. GetHashCode also counts only fields marked as present, while Equals compares values regardless of presence. As a result, a cleared field and one explicitly set to its default can compare equal but hash differently. Equality should be reflexive for float fields, including NaN, and equal messages should always produce equal hash codes, so these types behave correctly in dictionaries and sets.

Right now Equals checks the float fields Sz and Pos with !=. Under IEEE rules NaN never equals itself, so a message holding NaN is not even equal to its clone. That breaks the most basic equality contract. GetHashCode XORs a field into the hash only when its Has method reports it present. Equals ignores presence completely. The doc comment argues this is harmless because a false or 0 value hashes to 0 anyway, but that reasoning depends on each field's type. A sibling class already admits its hash differs for a cleared field versus one set to its default.

I'm making two changes. For float fields I'll compare with Equals instead of !=, which treats NaN as equal to NaN. I'll also drop the presence guards in GetHashCode so every scalar is always XORed in, whether it is set or holds its default. That matches what Equals actually compares. I considered the other direction, making Equals presence-aware to match the hash, but every Equals here deliberately compares values only. Changing that would alter observable equality across all the messages. The font stays guarded by its null check, because the hash dereferences Ft. The XOR still starts from 1 and stays order-independent. The doc comment needs rewriting to describe the new rule.

The same pattern shows up in the sibling message classes, so I'm applying the identical fix there and correcting their comments, including the has_bits_ comment that says fields are hashed only when present. Tests should check three things. A message with Sz or Pos set to NaN should equal its clone and share its hash code. A cleared field and one set to its default should compare equal and hash the same. Messages with different values should still compare unequal.